The end-to-end tests drive a serial through picking, but stop there. Nothing checks what happens after a serial is picked. Issuing it against its delivery order and packing it are both untested, so a break in either flow would go unnoticed. I want tests that start from an already-picked serial and confirm two outcomes. Issuance should mark the serial, its picking order, the customer order and the delivery order as issued. Packing should produce one numbered package that holds the serial. The order-and-picking setup is also copied by hand in each test, and it should be shared.

Right now the picking test builds its fixture inline. It inserts an a_order, an a_order_detail, an a_picking, an a_picking_detail and an a_picking_serial, then calls UpdatePickingOrder and checks the picked flags. The two flows I want to cover next, issuance and packing, need that same five-row chain. In their case, though, every row has to start in the picked state. Copying those inserts twice more, each with extra picked columns, would leave three nearly identical blocks that drift apart.

So I'll move the chain into a helper in the shared test base, next to Serial and Bin. It will be PickingFor(warehouseId, sku, serialId, picked) and will return the order, picking, picking detail and picking serial ids as a tuple. When picked is true it sets IsPicked on the order, the picking and the picking serial, and PickedQty 1 on both detail rows. When picked is false it leaves them unpicked, matching what the existing test inserted. The existing test then reduces to a single call that discards the ids it doesn't need, and its assertions stay the same. I prefer a flag over two helpers because the rows differ only in those picked columns.

For the new tests the serial itself has to look picked too. As I read it, the Serial helper makes a received serial sitting in an ordinary bin. Here I need IsPicked = 1 on a_item_serial and the serial placed in an issuance-staging bin. I'll insert that a_item_serial row directly rather than widen Serial for two callers.

The issuance test also needs a delivery order tied to the picking. That means an a_delivery_order on the order with a DeliveryRefNo, one a_delivery_order_detail, and an a_delivery_order_serial linking the detail to the picking serial and the item serial. It then PUTs to /api/v1/Issuance/UpdateDeliveryOrderBySerials with the warehouse code and a list entry carrying SerialNo, OrderNo, OrderId and PickingId. I'm unsure this endpoint always returns a success field. I'll only fail if it reports false explicitly, and let the database checks carry the weight. Those checks should pin down IsIssued on the item serial, and IsIssued plus IssuedBy = 1 on the picking serial. They should also cover IsIssued with IssuedQty 1 across picking/detail and order/detail, and IsIssued plus IssuedBy on the delivery order. Together that covers every level the issuance is supposed to roll up to.

The packing test POSTs the serial number and warehouse code to /api/v1/Packing/CreatePacking. This time I assert success outright and include the response in the failure message. The endpoint creates the package id itself, so I'll read PackingId back from the picking serial, filtered on IsPacked = 1. From that id I check that a_packing has TotalPackages = 1 and an a_packing_serial row pointing at the picking serial. I also check that PackingSerial is "PACK#" followed by the id zero-padded to seven digits. Fixing that format in a test makes a future renumbering an explicit decision.

Each test grants only the permission its controller checks: "issuance"/"view" for issuance and "Standard"/"Change" for packing. Those pairs still need confirming against the controllers. Every code uses Unique so the tests don't collide in the shared collection. Other test files are probably being extended alongside this one, and they should be able to reuse the same helper.